In the register grid layout code, the local that holds a control's horizontal pixel offset is named `ab`. The name says nothing about what it holds, so anyone reading the placement of the bit header buttons and the per-register bit labels has to work it out from the arithmetic. Rename it so its meaning is plain, with the layout itself left exactly as it is.

There are two places that compute `ab`. One is the loop that sizes and places the `reg_bits` header buttons. The other places each `the_regs[reg2, bit]` label. Both start `ab` at reg_label_width + reg_button_height + button_width, which is the width of the label and buttons to the left of the grid. Both then add (bits_per_register - index - 1) * bit_button_width, which puts bit 0 rightmost. The result becomes the X of the control's Location. The Y is 0 for the header and reg2 * reg_label_height + bit_button_height for the labels. The variable is only ever a left edge, so `left` is the honest name. It is short and reads naturally inside `new System.Drawing.Point(left, ...)`.

This is a pure rename, done in parallel with the same cleanup of `engd`/`etmp`/`tmp` in the engineering-notation formatter elsewhere. The arithmetic, sizes, tags and border styles stay untouched. Each `ab` is declared inside its own loop body, so renaming both to `left` creates no clash. I still need to confirm that no other local or field named `left` is already in scope in either method, where it would shadow or conflict. The existing MSB-first comment stays as is. No behaviour changes, so a test only needs to show that the bit buttons and labels land at the same pixel positions as before for a few values of bits_per_register.